Random-walk map generation sometimes throws an IndexOutOfRangeException when the walker runs off the edge of the map. The exception is only caught and logged, which hides it. The border guard in GroundExists does not protect the cell it is actually asked to mark, so edge behaviour depends on where the walker happens to be. GroundExists should refuse any cell on or past the border and simply return false. Separately, in one wall case, the top tile is not placed under the map object like its sibling collider, so it is left loose in the scene hierarchy.

GroundExists takes posX and posY, but its bounds check tests the fields indexX and indexY instead. The array access that follows uses posX and posY. So whenever the two pairs differ, the guard checks the wrong cell. A position past the border can get through the guard and index mapInt out of range, throwing IndexOutOfRangeException to the caller. The caller's comment admits this. From index 1, three steps left reach -1, and the exception is caught from the try block and logged. In the other direction, a valid interior posX could be refused because the walker's own index sits on the edge.

The fix is to check posX and posY, the values actually used for indexing. I could instead widen the try/catch or clamp the index in the walker loop. But that leaves GroundExists trusting its callers, and it keeps exceptions as control flow. Guarding the parameters makes GroundExists answer for any input. A cell with an index of 0, or mapWidth - 1 and above, on either axis is never marked and returns false. The walker's next pass then finds it outside and ends the walk. The vertical check also compares against mapWidth, which is probably fine only if the map is square. That needs a look, but I'm not changing it here.

This changes what the outer ring of the map holds. Cells on row or column mapWidth - 1 are no longer ground, so I'll update the comments on the walker and on InstantiateAllTiles to match. The GroundExists summary should also say that a border cell is never marked and returns false, instead of saying it throws. The try block in the walker may now have nothing left to catch from this path. I'll leave it for now.

In the wall-placement case where center is 0, right is 1 and bot is not 1, tileTranspCollider is already parented to transform, but tileTop is not. I'll parent both so the map object owns every tile it spawns.

A test should call GroundExists with positions at -1, at 0, at mapWidth - 1 and at mapWidth, and expect false with no exception and no cell marked. It should call an interior cell twice and get true, then false. It should also confirm the tileTop from that wall case sits under the map transform.